Banner show and hide requests in the ads request queue do not answer their callers reliably. A second show sent right after a show is dropped and its callback never fires. The newest request can be finished by the queue clearing and then run again, so it answers twice. In other cases it is cleared away and never runs. Every request should answer exactly once: a repeated request at once with success, and the others when they actually complete.

In the update loop I take `lastQueueRequest = requestsQueue.Last()` and clear the queue in both branches with `clearRequestsQueue(lastQueueRequest.Type)`. Going by the comment, clearing finishes each request it removes, with success only if its type matches. When the head is the newest request, it is still in the queue during clearing. So it is finished once, then enqueued again and run, and its callback can fire a second time. When the head is not the newest, the whole queue is cleared, the newest included, so it never gets its turn. Separately, when `lastRequestType == request.Type` the new request simply returns without ever being finished, and its caller waits forever.

The fix is to take the newest out before clearing. In the first branch I dequeue the head before clearing and then put it back as before. In the second branch I rebuild `requestsQueue` from all but its last element, clear those, and enqueue the newest again so the next update picks it up. That is simpler than teaching `clearRequestsQueue` to skip one entry, which would need a second parameter and probably touches other callers I would still have to check. For the repeated type, I finish the request at once with `StopIfNotProcessing(true)`. A show after a show is effectively satisfied, so success is the honest answer. A test should send two banner shows and check that the repeat answers True immediately, that the first answers True once after the banner is shown, and that nothing else arrives.